In the contact list window there is no way to create a new contact: the card's toolbar with "Neu" stays hidden because only the list panel is shown. The list should offer "Neu", and nothing else from that toolbar, since the other actions need a loaded contact.

KontaktListe reuses the contact form layout. Its constructor collapses Panel2 of SplitContainer1 and shows only Panel1 with the list. ToolStrip_Kontakte probably sits in the collapsed card panel, so all of its buttons disappear, including ToolStripButton_Neu. I want to reuse that existing toolbar instead of adding a second "Neu" button, because a second button would need its own copy of the new-contact handler. Calling SplitContainer1.Panel1.Controls.Add on the toolbar takes it out of its old parent. Docking it to the top places it above the list.

I hide every item except ToolStripButton_Neu rather than removing the others. That keeps the existing event handlers wired up. Any item added to the toolbar later is also hidden here by default. The card now keeps TabControl1 and TabControl2 disabled until a contact is loaded, and KontaktDetails enables them again. A new contact started from the list probably goes through that path, but I still need to check this. I also need to check that the docked toolbar does not cover the top of the list, because z-order decides which control takes the top edge. A test should open the list and confirm that only "Neu" is visible, above the grid, and that it starts a new contact.